The VideoEdit control's three events, Complete, Processing and MPEGStatusChanged, are not reachable from .NET. Code hosting the control in Windows Forms cannot subscribe to them, so it never learns of progress, MPEG status changes or when a save finishes.

VideoEditClass already lists _DVideoEditEvents_Event among the interfaces it implements, but it declares none of that interface's events. The interface declares Complete, Processing and MPEGStatusChanged, so the class has to declare all three as public virtual extern events, using the matching _DVideoEditEvents_*EventHandler delegate types, the same extern pattern its methods such as Save already follow. Putting them at the top of the class keeps the methods untouched. The other way to surface events is the AxVideoEdit host, which subscribes through a connection point on _DVideoEditEvents and re-raises each event from its Raise* helpers. That wrapper is needed for Windows Forms hosting, but it does not remove the need for the class declarations.

The events must also exist end to end: the delegate types, the event-argument classes carrying iCurPos, iDuration and strStatus, and AxVideoEditEventMulticaster, which turns sink calls into the Raise* calls. Those probably still need checking. A test should build the multicaster over an AxVideoEdit and call Processing, MPEGStatusChanged and Complete in that order. It should pin down that the handlers fire in order with the right arguments, and that Complete's sender is the control itself.